When a week battle ends and the player presses reset on the week battle end panel and confirms, the match restarts but the board keeps the old level's layout. The reset picks a new level, and the game should play that level's block layout, with its turn count, instead of mixing a fresh game with the previous board. Without this, week battle resets show the wrong board.

The board-side code in the core scene listens for `ResetGamePuzzleHandler` through `HandleResetGame`, which resets the game state. Nothing there reacts when a new level is chosen for the board, so the pan keeps the config it was built with. The reset flow probably signals the new level through `ResetPanDataHandler`, which I still need to check. I will add a small handler that calls `RefreshPan()` when that event fires, so the layout is rebuilt from the new level data. I will subscribe it next to the other handlers and unsubscribe it in the matching teardown, so a destroyed scene does not get stale callbacks. I am not changing `HandleResetGame` to refresh the pan itself. That handler runs for every game reset, while only a new level needs a new layout.

The test starts battle 152001 and then sets the week battle id to 8. It checks that `moveVars.IsWeekBattle` is set and that the week battle board uses its own mask: `PanMask` and `PanRootMask` share a sprite. It then plays swaps until the turns run out, exits through the add-move panel, and waits for `WeekBattleEndPanel`. Next it presses reset and confirms with `ConfBoxPanel`. At the end it asserts that `BattleTurn` is 30 and that the pan's `BlockConfig` equals level 200001's `BlockConfig`.